The shop code that carries the player's money and bullets (w1..w5) between scenes is awkward to read. A local variable called `weapons` actually holds the whole weapon controller, so every access reads `weapons.weapons[i]`. The file's doc comment also doesn't match the lighter comment style being adopted elsewhere. Please tidy both without changing what gets saved or loaded.

Today both `Open` and the save method fetch the `WeaponController` from the "FPSController" object and store it in a local named `weapons`. The loops then reach through it as `weapons.weapons[i].bulletsMag`. The name promises a collection but holds a component, and the doubled word reads like a mistake. The loops only ever need the controller's `weapons` array, so I'll take that array once into a `Weapon[]` local and index it directly. I could instead rename the local to something like `controller`, but that leaves the indirection in every loop body for no gain. Behaviour must stay identical. The same "w" + (i + 1) keys and "money" key are used, and the loop still runs over five slots. The `HasKey` guard on each bullet key in `Open` stays as it is.

The `/// <summary>` block above the class becomes a plain `//` comment. This matches how `Player` is being changed, and the other files in this pass probably get the same treatment. A test should save, then open, and check that the money and all five `bulletsMag` values come back unchanged.